This plugin carries some sloppy leftovers that make it harder to read and maintain. Every request path first keeps the serialized payload in a throwaway variable named `teste` just to write it to the log. The galrino service-item mapping assigns `ItemListaServico` to itself right after setting it. The lot-status conversion holds the protocol item in a variable named `validChat`, which has nothing to do with what it stores. I want this cleaned up with no change in behaviour. The log text, the service items and the order and content of the converted Items must stay exactly as they are.

Each of the web-service request methods reads the serialized stream into a byte array and then logs it with the "ENVIO convertido" prefix. Before logging, it decodes the bytes as UTF-8 into a local called `teste`, and that local is used only once, in the `Log.WriteLine` call. The same two-line pattern repeats in six methods. I can fold the decode straight into the call. The string passed to the logger is built the same way, so the log output does not change.

In the galrino conversion, inside the loop that matches `ComplementoServicos` to `ComplementoRps` by `IdentificacaoRps.Numero`, the code creates a new `tcItemServico`. It copies `ItemListaServico` from the source service, then assigns the item's `ItemListaServico` back to itself. That second statement has no effect and probably survived an earlier edit. The line before it also ends with trailing whitespace. I drop the self-assignment and keep the single real copy, followed by the unchanged `CodigoCnae` assignment and the `Discriminacao` length check.

In the method that builds `dest.Items` and `dest.ItemsElementName` from `orig.Items`, one branch copies the current item into the destination, bumps `newCount`, and remembers the item in `validChat`. Remembering means allocating a `new Object()` and then immediately overwriting it with `orig.Items[i]`. After the loop, if that reference is non-null, the item is appended once more with `ItemsChoiceType3.InformacoesLote`. The name `validChat` is unclear and does not describe the value. I rename it to `protocolo` and remove the pointless allocation.

I considered extracting a helper for the repeated read-decode-log sequence across the six methods. That would be a larger structural change, and I only want to remove noise here, so I leave the method bodies as they are otherwise. I also keep the second, trailing append under `InformacoesLote` exactly as it is. Whether that duplication is intended is a separate question. The renamed variable must still carry the last item that matched that branch, since each match overwrites the earlier one, and the null check must still guard the append.

Edge cases are few because nothing semantic moves. The trailing append still happens only when at least one item took that branch. `dest.Items` and `dest.ItemsElementName` are still sized with `arraySize`, and that sizing is untouched. Inlining the decode changes neither when nor how often `Encoding.UTF8.GetString` runs, since each call site still decodes once per request. One thing to check after editing is that no other code in those six methods still refers to `teste`. Another is that nothing else in the lot-status method uses `validChat`. Either would stop the build.

Tests should pin down behaviour, not names. For the lot-status conversion, give an `orig.Items` array containing one item for the matching branch plus a DateTime. Assert that the resulting `Items` and `ItemsElementName` hold the same elements in the same order as before, ending with the trailing `InformacoesLote` entry. Also assert that the trailing entry is absent when no item matched. For the galrino mapping, assert that each produced `tcItemServico` has `ItemListaServico` and `CodigoCnae` equal to the matching source service. The logging change is best covered by checking that the logged text still begins with "ENVIO convertido" followed by the decoded payload.